When a queued print job fails with an exception during printout, that job stays at the head of the print queue. The next timer tick tries it again and fails again, so every later print job is blocked. A failing job should leave the queue whether or not it prints, so later jobs still go through.

Right now the timer handler takes the first entry of m_prtal. It checks whether that entry is a SortedList or an ArrayList and calls the matching PrintoutInternal overload with clsConfig.CFLang. Only after the call returns does it run m_prtal.RemoveAt(0). If PrintoutInternal throws, the RemoveAt never runs, so the same entry is still at index 0 on the next tick. Whether prttimer.Enabled = true is reached in that case depends on exception handling outside this block, which I still need to look at. If it is reached, the queue retries the same failing job on every tick and never gets past it.

I'll put the type dispatch in a try block and move RemoveAt(0) into a finally. That keeps the existing exception behaviour and does not swallow errors, but still removes the job in every case. An entry of any other type was already dropped without printing, and it still is. A test should queue one item that makes PrintoutInternal throw, followed by a valid item, and check that the first is removed and the second is then printed.